Many header comments across the Excel library begin with "Written from its callers (…)" and then list who uses the type: readers, writers, record names. That list is about where the code came from, not what the type means, and it goes stale as callers change. The comments should say only what each type represents, with its spec references.

The header comment on the pattern fill type starts with "Written from its callers (the .xlsx and .xls fill records, the save manager)". That clause names the consumers, not the concept. The part that matters comes after the colon. It says the fill is a background color plus the pattern's color (18.8.32 patternFill, 18.18.55 ST_PatternType), and it states the fgColor/bgColor rule. A solid fill of a cell format keeps its color in fgColor, while a solid fill of a dxf keeps it in bgColor, and callers pass and read the colors in the file's form. I keep all of that as it is and open the sentence at "A pattern fill". Then I reflow it to the same width.

The same cleanup goes into the sibling files: CellFill, the gradients and stops, the table areas, the filters, the row and cell collections, and Workbook. I drop only the caller lists. In PageBreakCollection the whole comment is the caller list, so the entire comment goes. This touches comments only, so behavior does not change. A build is enough to confirm nothing else moved.